The mage's Throw method is hard to read. Its locals are called a, vector, num, num2, num3 and num4, so nobody can tell what the ballistic calculation is doing or why the 16f cap and the half-second lifetime padding exist. The names should say what each value means, such as the fall time or the ball speed. The throw must behave exactly as it does now: same trigger distance, same alignment check, same speed and lifetime.

Throw takes the vector from the player's position on the spline to the mage. If that vector is shorter than 35 units, the method removes its components along the mage's forward and up axes. If what is left is under 1 unit, the player is roughly in front of the mage. It then computes how long a ball takes to fall from BallThrowPoint's local height under gravity. It works out how far the player runs in that time at PlayerMove.Instance.speed and subtracts that from the distance. That leftover divided by the fall time gives a forward speed, capped at 16f. A pooled ball is then spawned at the throw point with that forward velocity and a lifetime of fall time plus 0.5.

The logic is fine. The problem is only that the names hide it. I'll rename the locals to offset, distance, sideOffset, fallTime, playerRun, ballRun and ballSpeed. I'll leave the expressions, constants and order of operations untouched. I could pull the maths into a helper or name the constants, but that would go beyond a pure rename. Keeping the numbers inline makes behaviour parity easy to check. The same kind of meaningful-name cleanup is happening in the enemy, mecanim and game manager code, so this fits in.

Nothing outside this method refers to these locals, so nothing else has to change. Behaviour should be identical. A check could pin down that, for a fixed player speed, throw-point height and distance, the ball velocity and lifetime come out the same as before. It should include a case where the speed hits the 16f cap, and a case where the player runs farther than the distance so ballRun and the speed go negative.